The roof sheathing presentation passes a bare literal 1 as the texture mapping channel. It does this both when it creates materials and when it applies planar mappings. The channel should come from one shared definition, so sheathing stays consistent with the other truss presentations and a later channel change is made in one place.

Right now CommonTrussRoofSheathingPresentation hardcodes 1 as the mapping channel in three places. Two are material setup: the custom-material branch and the EnsureImageMaterial call. The third is the ApplyMapping call after the planar mapping is built. The material's texture must read from the same channel the mapping is written to. With separate literals, nothing ties the two together, and editing one but not the other would quietly break the texture display.

I'm using a single PrimaryMappingChannel constant on CommonTrussNativeTexturePresentation, because that class already owns EnsureImageMaterial and ApplyMapping. A private constant in each presentation class would just scatter the same literal again. The soffit, roof-return sheathing, roof-return cladding and lumber code get the same substitution. Behaviour should stay the same if the constant is 1, and a test should confirm that sheathing objects still get their mapping on the channel their material uses.